The tests carry two near-identical copies of the raw HTTP request code. One is the host-header GET helper, and the other is this file's cookie-and-form Request method. Fixing or changing request behaviour means editing both, and they can drift apart. The tests should go through one shared request path.

Right now Request builds its own HttpWebRequest against port 8081. It attaches the cookie container, turns off auto-redirect and sets a 120000 ms timeout. When a form is given it POSTs it as url-encoded. It also pulls the response out of a WebException so that non-2xx statuses still come back. Then it builds an Answer from the status, Location, content type and body. PublicSite.Get does almost the same thing against 8080, with a Host override and no cookies or form. The duplication is the whole problem.

I'm widening the shared helper instead of keeping two copies. It takes a full URL, and a Host, a cookie jar and a form that are each optional. Get becomes a thin call with null cookies and form. Request passes a null host, so no Host override is applied, and it passes its cookies and form. The System.IO import in this file then has no use left. The existing cookie/POST tests here and the host-based tests should keep passing unchanged. That covers the redirect Location, the error status codes and the form round-trip.